Each tower of the rotary autosampler reports its rotary valve, transfer line and sample temperatures through the generic temperature zone event. All three towers name their zones alike, so anyone listening cannot tell which board a reading came from. A per-board display therefore cannot show the right values. We want each board's zone temperatures to reach subscribers tagged with that board's number, in the way position changes already are. A view for one board should then show only its own three temperatures. Subscriptions must be released when the instrument is disposed.

Today the rotary instrument base builds a RotaryDrive and a TemperatureZones object in its constructor. Its temperature zones publish readings on the shared TemperatureZoneEvent, keyed only by property name. Position changes already get relayed under the board number, through RotaryPositionChangedEventArgs carrying BoardNumber. Nothing does the same for temperatures, so a subscriber hearing "Sample" has no idea which tower it belongs to. The fix is to make the instrument, which knows its BoardNumber, relay its own zones' readings.

I'll follow the pattern of the position relay. In the constructor I'll gather this board's zone objects from GetTemperatureZones() into a HashSet. Then I'll subscribe to TemperatureZoneEvent on the publisher thread with a filter that accepts only args whose Sender is in that set. The handler republishes the value on a new RotaryTemperatureZoneChangedEvent, with BoardNumber as the filter and the original PropertyName as the zone name. A view model can then subscribe filtered on board number and switch on the zone name. Matching by sender identity avoids any reliance on zone names, which is exactly what fails across towers.

There are some edge cases. EventAggregator may be null, so both the subscribe and the unsubscribe go through the null-conditional, and the token may stay null. I pass false for keepSubscriberReferenceAlive, so the subscription is weak. I still unsubscribe explicitly in Dispose(bool) before ShutDown, guarded on a non-null token, so a disposed board stops forwarding. The zone set is built once, at construction. GetTemperatureZones() is called from the constructor right after TemperatureZones is assigned. If it is virtual, or its result depends on later setup, that order needs a look.

Other pieces come with this: the new event and args types, plus a RotaryTemperatureZonesViewModel that filters by board and maps RotaryValve, TransferLine and Sample. A test should do three things. Publish TemperatureZoneEvent from one board's zone and check that only that board number's view model updates the matching property. Check that a sender outside the set is ignored. Check that after Dispose nothing is relayed.